Order templates can only send orders to a message queue today. Some deployments put the order gateway behind a REST API instead, and a template's order path may be an http or https address. An order placed through such a template has to reach the gateway over HTTP, and the gateway's tag=value answer has to be read back and returned to the client the way queue replies are.

Today the helpers in the WEBBL namespace take a template's order path to be a queue name. Nothing tells a REST address apart from a queue, and nothing reads what a gateway sends back synchronously. I add IsRestCall, a case-insensitive check for an "http://" or "https://" prefix that treats null as not REST. Callers can then branch on the path itself, with no extra template flag or schema change. The gateway answers in the client's own pipe-separated tag format, so FormatOCRestResponse splits on chrFldDeLmt and breaks each field at the first chrNameValDeLmt character. Fields with no separator, or one at position 0, are skipped, and the first value of a repeated tag wins. A null response gives an empty dictionary. I wrap FindDictionaryVal over GenericMethods so the callers can stay inside this class.

The order path that sends to the queue still has to branch on IsRestCall and post over HTTP, probably in the order-handling code, and that needs a look. Tests should cover a queue template such as CMQ and a REST template such as CMR. They should check that orders arrive at the right place and that the answer's tags come back, including repeated tags and empty or malformed fields.